When an expression has a unary operation right after a binary operator, evaluation fails with "Operatie mag geen linkerlid hebben" instead of producing a value. This rejects ordinary expressions, such as a binary operator followed by a negated or function-style operand. Such expressions should parse and evaluate correctly.

Today, when the highest-priority node in the equal-priority list is unary, the code looks at the node just before it, GelijkwaardigeNodes[PrioIndex - 1]. If that node is a DhEvalUnaryNode, the built subtree is nested into it. If it is a DhEvalBinaryNode, the code gives up: it sets mResultaat.Resultaat to false with the "Operatie mag geen linkerlid hebben" message and returns null. That left neighbour being binary is the normal case when a unary operation is the right-hand operand of something like a plus, so the error is wrong there.

My fix is to build the unary node's operand first. If PrioIndex < EindIndex, I process the range PrioIndex + 1 to EindIndex recursively. Otherwise I take NodeLeft of the wrapper entry at PrioIndex + 1. I then overwrite GelijkwaardigeNodes[PrioIndex] with a DhEvalBinaryNode whose operation is None and which holds that unary subtree. Finally I recurse on StartIndex to PrioIndex - 1, so the wrapper closes the left range and supplies the right operand of the binary node.

The alternative the code suggests, attaching the unary node straight to the binary node, does not work. The binary node's right side is only filled when its range is processed, so the result has to come back through the same wrapper-entry convention. I still need to check that the recursive helpers read a None-operation wrapper the way I expect. Tests should cover a unary operator after a binary one both at the end of the expression and in the middle. They should also confirm that two unary nodes in a row still nest as before.